The sphere collider's box approximation exposes its dimensions under a "half extents" name, and its docs call it that too. The stored value is actually a full box size: radius 0.5 at scale 1 gives 0.6. Callers can easily halve or double it wrongly. The accessors and comments should state plainly that they return a size and a center, without changing the computed values.

The constructor in SphereColliderBounds takes the diameter, 2 × radius, multiplies it per axis by the lossy scale, rotates it, and takes absolute values. It scales the result by 0.6 and stores it through SetHalfExtents. For radius 0.5 at scale 1 that is 0.6 per axis, which only makes sense as a full size: a half extent of 0.6 would be a 1.2 box around a 1.0 sphere. The numbers are fine. The labels are wrong. GetHalfExtents and the comments claim half extents, and GetOffset is really the center relative to the cube transform. So I rename the getters to Size and Center and rewrite the summary and inline comment to say "size". I don't halve the stored value, because that would change the box every consumer works with.

The halfExtents field and SetHalfExtents probably belong to the ColliderBounds base and may have other users, so I leave them alone here. Every caller of GetHalfExtents and GetOffset in other files has to switch to the new names. A test should check that radius 0.5 at unit scale gives a Size of 0.6 on each axis, and that Center equals the transform position minus the cube transform's position.